Custom filters built in the filter editor only take effect for equality and inequality conditions. Conditions such as less than, not less, greater than, not greater, is empty and is not empty are saved but ignored when the filter is applied to an object list. Users need these comparison and emptiness conditions to actually filter the list.

When a saved filter scheme is turned into a query, the switch over condition.Operation only handles Operations.Equal, via Eq, and Operations.NotEqual, via Not().Eq. Every other operation falls through without adding a constraint. The group switch still runs, so a Less or IsNull condition probably just leaves its slot empty. I'll map the four comparisons to the Op overload that takes an attribute, an operator string and a value: "<", ">=", ">" and "<=". Emptiness has no operator string, so I'll build an AttributeConstraint with ConstraintOperations.IsNull or IsNotNull and a null value. That requires importing TalbeVia.Repository.

The in-memory query evaluator also has to learn IsNull and IsNotNull. Otherwise it throws its "unsupported operation" QueryException. There a DBNull cell probably arrives as a null value. A test should run an OR chain through GetFilterXml and StringToFilter against a DataTable: ID = 1, or PAGES > 5, or PAGES empty. It should get back exactly rows 1, 2 and 3, which confirms the null row is matched and 5 is not "greater than 5".